The flags enum member that callers pass to subscribe to strategy selection in the add and remove handler methods is now named StrategySelected. This file still uses the old name, SelectedStrategyChanged, so it no longer matches the enum. The handler code needs to use the current name so it builds and keeps subscribing and unsubscribing correctly.

Right now the add and remove methods test handlingEvents against ConfidenceStrategyContextHandlerEvents.SelectedStrategyChanged. If that flag is set, they attach or detach StrategySelectedHandler on sender.SelectedStrategyChanged. The enum member is now StrategySelected, so the flag references in both methods and the explanatory comment have to follow. The event on sender is still called SelectedStrategyChanged. I leave it alone, because only the enum flag was renamed, not the event on the context.

Both methods have to use the same flag so that removal mirrors addition exactly, as the existing comment says. I'll update both in the same edit. The None guard in the contracts stays as it is. Other callers that pass the old flag name probably need the same rename, and I still need to check those. A test should show that passing StrategySelected to add and then to remove leaves no handler attached. It should also show that flag combinations without StrategySelected attach nothing.